The login tests cover a wrong password, an invalid email and a successful re-login, but two failure paths are untested. An account whose status has no dialog of its own should fail with the usual "the email or the password is wrong" dialog. A re-login check made while offline should tell its waiter false. Each should be pinned by a test so that neither can regress into a missing dialog or a silent waiter.

Today the dialog test logs in as "ann" with "secre", gets the invalid-email dialog, fixes the email and gets the wrong-password dialog. The re-login test makes the stored token inactive, calls CheckMultiLogin with a ReLoginWaiter and expects "True". Nothing covers an account in an unexpected state, and nothing covers CheckMultiLogin when the token cannot be checked because the network is down.

For the first case I extend the existing test instead of writing a new one, because the fields are already filled. I rewrite WebServices.xml in the data folder so the entry with Password="secret" also carries Status="Unknown". Then I dismiss the open dialog with BtnOK and type "t" into the password box, so "secre" becomes the right password. The status is then the only reason left for the login to fail. If the replacement matched nothing, the login would succeed and the assertion would catch it. For the second case I turn the net off with sHost.Run("net off"), call CheckMultiLogin, wait, and turn the net back on in the same Run. I assert "False" before the existing online call, which must still give "True". Both calls write to mStatus, so the order matters.

If the re-login path does not report back to its waiter when the request fails, the code will need a fix there too. That still needs a look. I rename both tests to say what they now cover.